The console commands for pausing a demo, setting its speed and watching its players over their shoulder only act on what `Demo()` returns. They should act on whatever playback the player is actually watching. Otherwise they do nothing, or reach the wrong playback, while someone is watching it.

All three commands look up their target the same way, through `Demo()`. The pause command flips `demo.Paused` and prints "Paused." or "Playing.". The speed command sets the rate (1 as recorded, 0.25 to 8). The watch command goes on to next, off or a named player. When the lookup gives null, the watch and speed commands return at once, and the pause command's body is skipped. So their idea of "the demo being played" is whatever `Demo()` means. That is probably narrower than the playback on screen. I want one accessor, `ObservedPlayback()`, that answers "what is being watched right now", and the three commands should call it.

I would rather not redefine `Demo()` itself. Other callers probably depend on it meaning the recorded demo specifically, though that still needs a look. What `ObservedPlayback()` returns must offer the same `Paused` and speed members these commands use. It must also give null when nothing is watched, so that the existing guards keep working.

A test should cover two cases:
- While a playback is observed, pause toggles it and prints the matching message, and speed changes it.
- With nothing observed, all three commands leave state untouched.